Some helper parameters in the groupware view read badly. The ribbon button helper's container argument is called `panel`, which says nothing about its role. The sync call passes a negated `silent: false` to mean "show feedback to the user". Call sites should state their intent directly so the code is easier to read.

`Ribbon` takes an optional named argument `panel` that says which container the new button goes into. Both the contact view buttons and the card action buttons pass it. `SyncNowAsync` is called with `silent: false` when the view is visible and contacts sync is due. The double negative hides that this is a user-facing sync. I want to rename the parameters themselves to `target` and `interactive`, not just add comments at the call sites. Then every caller reads clearly. The trade-off is that the sync flag flips meaning, so `silent: false` becomes `interactive: true`.

The inversion is the risky part. Any body logic that branched on `silent` needs its condition negated. Every other caller, probably in other partial files of `GroupwareView`, has to be updated, including positional uses where the compiler won't flag a wrong bool. A test should check that an interactive sync still shows feedback and a non-interactive one stays quiet.